The recruit detail screen in the barrack window, and its upgrade counterpart in the armory, both copy the tapped button's soldier index into a second local and then use the two copies side by side. Nothing ever reassigns either one, so readers have to stop and confirm that they always agree. It makes the code harder to follow and easy to break if someone later edits one copy and not the other. Please tidy this so each screen works from a single soldier index. What is shown, what is charged, and what the submit button carries must stay exactly as it is now.

The recruit-detail handler in UIBarrack reads button.buttonTag into soldierIdx and immediately copies it into soldierIdx2. soldierIdx drives the isRecruitUnlock guard and the soldierDesc lookup. soldierIdx2 drives everything after that: the description label, the unit name and icon frame, curLevel, attack, life, defense, curCount, the recruit food, mineral, gas, gold and time costs, and the tag passed to buttonSubmit. Neither variable is written again anywhere in the method, so the two always hold the same value. The duplicate adds nothing and only hides that fact.

The cause is a redundant alias, not a logic bug. That means the fix has to be purely mechanical. I will delete soldierIdx2 and point every one of its uses at soldierIdx. I considered going the other way and keeping soldierIdx2 as the sole name, but soldierIdx is the name already used for the guard and the soldierDesc lookup, and it reads better. I also considered whether the copy was meant to guard against the button tag changing. It isn't, because the tag is read once into an int and the copy is made from that int, not from the button.

I need to confirm that no statement between the original assignment and the later uses writes to soldierIdx. The isRecruitUnlock guard only reads it, and the early-return checks on constInfo.isWorking and the sector.zombieGauge comparison against SectorInfo.maxZombieGauge do not touch it. ShowListMode(false) takes no index argument. With that confirmed, every lookup into levelData, soldierLevel, soldierCount and wordSoldierName resolves to the same element as before. The submit handler also receives the same buttonTag.

UIArmory has the identical pattern in its upgrade-detail handler, around the isUpgrading guard, the maxLevel check and the upLevel = curLevel + 1 lookups. I will apply the same collapse there so the two windows stay parallel. While doing this kind of cleanup, UIInventory has redundant (int) casts on GameData.playerData.level and on subItemCount in the loop that deactivates unused items. Those casts only compile away cleanly if the sources are already ints. I should check the declarations of level and subItemCount before dropping the casts, rather than assume. Any other leftover duplicates elsewhere in the project still need a look.

There is no behaviour to alter, so a test should pin down that nothing moved. For a sample soldier index at a known level, opening the recruit view should produce the same name, icon frame, level, attack, life, defense and count as before. It should also produce the same food, mineral, gas, gold and time figures, and buttonSubmit.buttonTag should equal the original button tag. The armory view should show the same stats at upLevel. At minimum the project must still compile, which catches any missed reference to the removed local.